Several test classes set the player's gem balance the same way the server does, by replaying g_setResourcesFromServer with the current soft currencies and a chosen gem count. The guild test keeps a private copy of this, and the mail tests spell it out inline. One shared way to set gems is wanted across the test suite, so the copies stop drifting apart.

The guild test has a private SetGems(int) helper. It reads Soft1 through Soft4 from Game.Player.ResourceManager and runs g_setResourcesFromServer with those values plus the gem count. It uses this to drop the balance to 100 and, in the finally block, to put back the saved gems. The mail tests build the same command by string concatenation in at least two places. All three do the same job: change Hard1 and leave the soft currencies as they are. I move the helper into GameFixture as a public static SetGems, since that class already owns Run and RunUntil. It can call Run directly, and every test reaches it through the same fixture. Then I delete the guild test's private copy and point its two calls at GameFixture.SetGems.

The mail tests' inline restores should switch to it as well. While there, their repeated inbox-opening steps can become a local helper. Behaviour must not change: the command text and argument order stay the same, with Soft1 to Soft4 first and gems last. The existing tests still passing is the check, and in particular the guild test's finally block must still restore the original gem count.